The end-to-end menu tests are split across several test files. Each file has its own copy of a "launch past the tutorial onto the main menu" helper, and the copies differ slightly. The rewarded-video flow is covered twice, once in each of two files, and each copy checks different things. Consolidate the suite so that each behaviour is asserted in one place against one shared launch path.

Today, in this file, the play-button test calls `TestHost.OnMenu()` and then runs its own `AssertMenu(host)`. Other test files define private `Menu` helpers that wait and check that the scene is the main menu, and one of them also checks that no exceptions were thrown. `TestHost.OnMenu` itself currently only runs 10 frames. I am extending it to also wait one second, assert that `StandIn.Exceptions` is empty, and assert that `SCENE_MAIN_MENU_NAME` is the current scene. That makes the explicit `AssertMenu` call here redundant, so I drop it.

Another file has a separate rewarded-video test. It checks that the `didViewRewardAd` and `didReceiveReward` flags are cleared after resume and that `numHatsRewarded` falls in the configured range. I am deleting that test, so its checks move into this file's watch-ads test, which already claims the hats through the UI. After the click I run two frames and assert that both flags are false. After `Claim`, I also assert that `numHatsRewarded` equals the number of hats actually won. This pins the whole flow: GlobalServices consumes the reward on resume, and the amount it records is the amount the player receives. It also keeps the existing range check.

Separately, I am switching the audio assertion from `Assert.Empty` over a `Where` filter to `Assert.DoesNotContain` with the predicate. The meaning is the same, but a failure then reports the offending element instead of just the filtered collection.